The test helper that answers dialogs does not notice when a modal dialog is shown from a thread other than the UI thread, so full-text search tests can pass while the app shows message boxes off the form's thread. Tests should flag such dialogs.

Today the helper takes the last visible, modal form in Application.OpenForms that it has not seen yet and marks it seen. It then answers it from the queued answers, or records "unexpected: " with the title and text when none are left. It never checks which thread owns the form. The search work in the main form probably runs off the UI thread, and it hands changes to controls such as the progress bar to the form's thread with BeginInvoke. A dialog raised directly from there would slip through unnoticed. I will check form.InvokeRequired and, when it is true, add "off the UI thread: " plus the title to Messages. I will also update the doc comment on Messages to say so.

I prefer recording over throwing. The tests already assert Messages with exact equality, so an extra entry fails them clearly, while an exception raised inside the polling hook might be lost. The dialog is still answered afterwards, so the run does not hang. A test should pin this down. The new no-match search test expects exactly the confirmation and "0个相关记录！" messages, so any off-thread box there would show up as an added line.